The attribute classes in Analog.BaseLib.Algorithm decorate algorithm types with their pin counts, friendly names, version information, pin names, toolbox tree placement, excluded ICs and debug visibility. Reading any of them back gives nothing useful today. Every static GetAttr (and Exclude.GetAtt) returns null, and every property returns null, 0 or true, whatever the type was decorated with. Anything that discovers or displays algorithms by reflection therefore sees blank metadata. Looking up an attribute on a type should return the attribute actually applied there, and its properties should report the values it was declared with.

Right now each attribute class in this namespace has inert accessors. InputCount and OutputCount return 0. FriendlyName, AlgorithmUniqueID, VersionLog, AlgSupportedFromSSVersion, InPinNames, OutPinNames, TreeNodes and ExcludedICs return null. Version returns 0 and DebugAttr.Visible always returns true. The static lookups ignore their Type argument and return null. The backing fields (_cInput, _cOutput, _name, _algUniqueID, _version, _log, _algSupportedFromSSVersion, inNames, outNames, _treenodes, _icNames, _visible) already exist. The properties just never read them. So the fix is to return those fields from the getters.

For the lookups I use Attribute.GetCustomAttribute(t, typeof(X)) and cast the result to the attribute type. That matches the Channel attributes being filled in alongside this (PCprotocol, PartNumber, PartAllowed and others), so the codebase reads one way. A generic helper or t.GetCustomAttributes(...)[0] would also work. But the single-attribute API returns null cleanly when the attribute is absent, and it throws AmbiguousMatchException if the attribute is applied more than once. That is fine for these single-use attributes. Whether each one is declared AllowMultiple = false still needs a look. Null is the right result for "not decorated" on all of them except DebugAttr.

DebugAttr is the edge case. Its Visible getter currently says true, so callers probably treat any algorithm as visible. If GetAttr started returning null for undecorated types, callers would either crash or have to add null checks. So I fall back to DebugAttr.Default with the null-coalescing operator. That assumes Default is a static instance of the class that is visible; I should confirm it exists and carries the intended value. For every other attribute, callers that previously got null unconditionally already had to cope with null, so returning null when the attribute is absent adds no new failure.

I am not touching the constructors here, on the assumption that they already assign these fields. If any of them is empty the way the Channel constructors were, it needs filling in too. GetTree is left as it is in this pass. Tests should decorate a dummy type with each attribute and assert that GetAttr returns it with matching property values. They should check that an undecorated type yields null for each lookup, and that DebugAttr.GetAttr on an undecorated type returns Default.